The code that loads the launcher config uses null-conditional access on values already checked for null just above. This adds noise and likely produces redundant-check analyzer warnings. Tidy it so the null handling reads plainly, without changing what gets assigned to LauncherClientVariables.

Right now the loader tests `rawConfig != null` and then still writes `rawConfig?.LaunchPadVariables`. It then tests `config != null` and still reads `config?.discord`, `config?.website`, `config?.serverAddress`, `config?.clientWebhostURL` and `config?.launcherWebhostURL`. Meanwhile `serverPort` and `serverPingPort` are read through plain `config.`. So the `?.` on the root and on `config` does nothing, and the mix makes it look as if `config` could be null inside the block. I am dropping those `?.` uses. I am keeping `LaunchPadVariables?.FirstOrDefault()`, because that list can really be null after deserialization. Wrapping everything in another guard would miss the point, since the checks already exist.

Behaviour stays the same. Each property still gets copied, including nulls for missing fields. The whole thing is still inside the empty catch. I am doing a similar cleanup in a few other files: using `FirstOrDefault` as an extension call with `using System.Linq`, folding a temporary local into a direct assignment, and dropping the unused `ex`. For tests, the points to pin down are that a missing or null `LaunchPadVariables` leaves the variables untouched, and that a populated first entry copies all seven fields.